Deleting and adding servers through the data access layer goes wrong because the calls to UmpDeleteServer and UmpAddServer do not run as stored procedure calls. These operations should call the procedures properly, so that server changes made from the application actually work.

DeleteServers and AddServers each build their SqlCommand through DbHelper.CreateSqlCommand, passing the name of a stored procedure, UmpDeleteServer or UmpAddServer. Nothing in these methods sets the command type, so the command probably keeps the default of CommandType.Text. The procedure name is then sent as bare SQL text, and the parameters attached to the command are not bound as procedure arguments. The user zone assignment code has the same fault and gets the same fix, which suggests that CreateSqlCommand itself does not set the type.

I could change CreateSqlCommand to always use StoredProcedure. But other callers may pass raw SQL through it, and I would have to check every one of them first. So I set CommandType.StoredProcedure on each command right after it is created. In DeleteServers one command serves every delete in the loop, so setting the type once before Open is enough. A test should confirm that both methods really reach the database: a delete inside the transaction removes the rows, and an add returns the servers it created.